The codebase carries many stale using directives, including references to namespaces that may no longer be needed, and they clutter the files and can break the build. Remove them, and keep the pack service compiling against its interface so the solution builds again.

This pack service file imports WebMes_L8.Infrastructure.NewEntity, which is probably unused here. Before I remove the directive I need to confirm that no type from that namespace is referenced anywhere in the class. Other files across the solution are getting the same cleanup.

The class also appears to be missing a pallet-packing member that takes a PackPalletModel and a user and returns a string with an out PackReturnModel. I infer that the interface expects it, so the class will not compile without it. I am not writing the real packing logic now. I will add a stub that throws NotImplementedException and mark it TEMP so it is easy to find. Removing the member from the interface instead would probably break callers that already use it. Because the stub throws, the out parameter never needs a value.

A test should pin down three things. The solution builds. Calling the stub throws NotImplementedException. DoGradingPack still throws ArgumentNullException when serialNbr is null or empty.